The TCP device enumerator can only look for a host at one fixed address and port. Because of that, controllers reached through any other WiFi host, or through a local simulator, cannot be discovered. Callers such as an example program need to pass the host's address and port when they set up enumeration, while existing callers keep today's default. The discovery step also sends the wrong request type and needs to send a device info request.

Right now the TcpDeviceEnumerator constructor builds its single expected TcpDeviceConnection with IPAddress.Parse("192.168.5.1") and port 2000 written inline. Nothing outside the class can change that target. I want the address and port to be supplied by the caller. The least disruptive way is a second constructor that takes an IPAddress and an int port and does all the current setup. The existing two-argument constructor then chains to it with the old values, so current callers behave exactly as before. I could have added settable properties instead, but the connection is built and its PacketReceived and UnroutedPacketReceived handlers are attached inside the constructor, so values set afterwards would come too late. The doc comment on the default constructor also needs softening, because it will no longer be the only way to set the host.

The discovery loop currently builds its request as PacketType.DiscoveryRequest. The host is meant to receive a device info request, so I'm changing that packet type. The header, the appended byte 1 and the length update stay as they are. Callers such as a new example program can then pass an address and port from the command line. A test should check that a connection built with the explicit constructor targets the given endpoint, and that the default constructor still targets the old one. It should also check that the packet sent during discovery carries the device info request type.